The services code has small readability warts: the GC service names its own nested parameter type with a redundant outer-class qualifier, and a stray half-finished comment trails a condition. Tidy these up so the code reads cleanly, with no change in behaviour.

Inside GCService, the constructor parameter and the Args property both spell the nested type as GCService.Params. Within the class, plain Params resolves to the same nested type, so the qualifier is noise. The condition that checks Args.Files also ends with a dangling comment, "if not specified,", that trails off. The block comment directly above already explains both the specified and the unspecified case, so I'm deleting the fragment rather than finishing it. Both edits are purely cosmetic. The signature's type identity, the null check that throws ArgumentNullException, and the filtering of file names containing "..", slashes or colons all stay as they are.

The same cleanup pass reaches other services. One replaces the magic default 64 with X509KeyUsageFlags.NonRepudiation, and another drops an empty UseDataUri block. In this file nothing else needs touching. Tests only need to confirm that GCService still constructs and runs as before; no new behaviour needs pinning.